The user-management upgrade code cannot be compiled as part of the library any more, so the library does not build for the new test suite and example program that call it. The schema upgrade steps create their OLE DB commands through a partly qualified name, and inside the library's own `Data` namespaces that name probably points at the wrong place. I want the library to build cleanly again, with the same upgrade behaviour: the `PUNCHRECORDS` CLOB change and the `RoleName` to `Role` column rename for each database type. Callers and tests can then open a database and run jobs through the library.

In `UserManagement`, the version-upgrade branches build their statements with `New Data.OleDb.OleDbCommand(...)`. For type "123" that means the Oracle-style `ALTER TABLE ATTENDANCELOGS MODIFY PUNCHRECORDS CLOB` and `RENAME COLUMN`. Another branch uses `sp_RENAME`. The Access path adds `Role Text(50)`, copies the values from `RoleName`, then drops the old column. Each step goes through `MyExecuteNonQuery` inside a Try with an empty-looking Catch. The trouble is name lookup. The library has its own `Data` namespaces: `Data.Master`, `Data.Admin` and `Data.Common`, where `DatabaseConnection` sits and which `CommonFunctions` reaches as `Data.Common.DatabaseConnection`. From code inside the library, a bare `Data.` most likely binds to the library's namespace rather than `System.Data`. Then `Data.OleDb` does not resolve and the build fails.

The smallest fix that keeps behaviour the same is to write `System.Data.OleDb.OleDbCommand` in full at each place. I would rather not add an import or alias. An `Imports System.Data.OleDb` at the top would work for the type name, but the partial `Data.` prefix would still resolve the wrong way. A project-wide alias could also change what the deliberate `Data.Common...` references mean. The tests and the example find the command type by the name "System.Data.OleDb.OleDbCommand", first in the library's own assembly and then in System.Data. A full name in source therefore matches whichever type the library was actually built against. The SQL text and the order of steps stay exactly as they are.

I still need to search the rest of the project for other `New Data.OleDb` or `Data.OleDb.` uses, probably in the other parts of this partial class, and qualify them the same way. References that are meant to reach the library's own `Data.*` namespaces must be left alone. A test should show that the library compiles and that an upgrade run on a fresh Access database ends with a `Role` column holding the old `RoleName` values and no `RoleName` column.